When a player's life balance is already above the maximum life capacity, granting lives through GiveLives takes lives away. The clamp computes a negative amount in that case, which lowers the balance. A grant should never reduce lives. At worst it should add nothing.

GiveLives reads the max capacity from _attributeManager and the current balance from GetLivesBalance, which also seeds the starting lives. If the two together would exceed the cap, it sets numberOfLifes to maxLifeCapacity minus currentCapacity. That assumes the balance never sits above the cap. It can, probably when the cap attribute drops or when some other path adds lives without clamping. Then the difference is negative, and GiveCurrency is passed a negative amount, which presumably deducts lives. The comment also says the balance "lands on" the capacity, and that describes the same wrong assumption.

I would rather floor the adjusted amount at zero with Math.Max than clamp the balance down or reject the call. The balance should stay as it is, and the grant should just add nothing. Because the floor sits inside the existing branch, normal grants below the cap behave exactly as before. I should check that Math is usable in this file, with System imported. I also need to check how GiveCurrency handles a zero amount, since it may still log or raise a transaction event. A test should set the balance above the cap, call GiveLives, and assert that the balance is unchanged. It should also confirm that a grant that overshoots from below still stops at the cap.